The missile's homing code keeps its intermediate values in fields called vec, q and s, which say nothing about what they hold. It also calls the controller's cooldown-reset method under a misspelled name, ResetReadyForLaunvherBullet. The same kind of unclear or misspelled naming shows up across the project's scripts. I want the names to say what they mean and to be spelled correctly, so the homing and reset logic reads clearly to the next maintainer. Gameplay behaviour must stay exactly the same.

In the homing branch, Missile works out the vector from its transform to targetPos and stores it in vec. It builds a look rotation from that into q. It then slerps from the current rotation toward q by speed * 0.04f * Time.deltaTime, stores the result in s, and assigns it back to the transform. Last, it translates along the local forward temp_dir. The fields vec, q and s are kept, probably to avoid per-frame locals, but their names hide their roles. I'm renaming them temp_toTarget, temp_lookRotation and temp_turnRotation. That follows the temp_ prefix the class already uses for temp_dir. I'm not inlining them into locals, because the job is naming, not restructuring. The math, the 0.04 factor and the order of operations all stay the same.

The hit handler calls MonoSingleton<ControllManager>.instance.ResetReadyForLaunvherBullet(), which resets all launcher cooldowns according to its comment. The typo lives in ControllManager's declaration, so the method there has to be renamed to ResetReadyForLauncherBullet at the same moment. Every other caller also has to move to the new name, or the project won't compile. I still need to search the project for the remaining call sites, including any string-based references such as SendMessage or Invoke, which the compiler would not catch.

The same cleanup applies to Bullet_Deco's q and s, to ControllManager's own misspellings, and to names in UIManager. The behaviour stays the same, so a test needs to show that the project compiles after the renames. Beyond that, a missile fired at a target should still curve toward it, and a kill should still reset launcher cooldowns.